The helper that reads a child element's value from an XML node sits in the plugin's general-purpose AStore utility class, although every caller uses it only to parse store server XML responses. I want XML response reading grouped under its own XML utility. That makes parsing code easier to find and keeps the general utility class focused. The parsed values and the result-code handling must stay exactly as they are.

In this view model, the response handler reads `resultCode` from `xDoc.Root` and only treats "0" as success. `ParsingContinent` and `ParsingNation` fill `ContinentName`, `NationID`, `NationName` and `NationUrl` from child elements. All of these go through `AStoreUtil.GetElementValue`. The same call shows up across the other view models, the dialogs and the common controller parser, for result codes, coupons, event products, comments and balance. I plan to move the method to a dedicated `AStoreXmlUtil` and point every caller at it. I would rather not leave a forwarding copy on `AStoreUtil`, because two entry points would defeat the regrouping. Whether anything else in the project still uses the old name needs a check before the old method goes away.

This is a move only, so the method body should carry over unchanged. That matters for edge cases the callers rely on, such as a null `xDoc` ending up in their catch blocks and empty or missing codes falling to the error branches. A test should parse a sample continent/nation response and pin down the same continent names, nation IDs, names and URLs. It should also confirm that resultCode "0" still takes the success path and that any other value does not.